The city-escort reward version is written as the bare number 6 in several places: where an escort contract begins, and in the trade-state and reward validators. If these copies drift apart, saved trips will fail validation. I want one shared definition that every site uses.

Right now, when a city escort starts, the code sets t.RewardVersion = 6 after CityEscortRules.Begin, after charging the depot and setting AccidentHandoffs. The trade-state validator rejects a city escort whose RewardVersion is not 6. The reward validator treats version 6 as the city-escort form and skips the per-stop checks. All three must agree exactly. If someone bumps the version in one place and not the others, freshly created escorts throw "城市护送合同与订单状态不一致。" on the next validation. I'm putting the value on CityEscortRules as CurrentRewardVersion, since that class already owns Begin and Validate for escorts. The assignment in the escort start and both validator comparisons will read it. The same cleanup is happening for the 500000 initial capital and the 20000 mounted-upgrade cost.

The value stays 6, so existing saves keep validating and behaviour doesn't change. Any other literal 6 meaning reward version still needs a search across the project. The comments that say "version 6" may need rewording. A test should start a city escort and confirm it passes TradeState validation. It should also check that a trip whose RewardVersion differs from the constant is rejected.